When the scene fader fades out to a solid cover, it switches its canvas off once the fade finishes. The screen is then no longer covered, and the next scene shows through before anything reveals it. After a fade-out the cover should stay drawn at full opacity until something deliberately stops it. The completion callback should still fire.

Right now the fade-out path in SceneFader, both the queued DelayedFade and the direct FadeCoroutine, runs from alpha 0.0 to 1.0 with the fifth argument set to false. Going by the existing test, that leaves the canvas disabled when the fade ends. So the cover eases in and then vanishes at the exact moment it should be hiding the screen. I'm switching that argument to true on both paths so the canvas stays enabled, the same way a fade-in keeps it on while it draws. I'm changing the argument rather than re-enabling the canvas inside the callback, because callers shouldn't have to patch up the fader afterwards.

Because the canvas is left on, any caller that fades out and does not follow with a fade-in now has to turn it off explicitly. The close branch of SectorMapPanel is one such caller, and it will call SceneFader.StopDrawing. Other FadeOut call sites probably need a similar check. The test should pin down four things after the fade runs: alpha equals 1, the canvas is still enabled, the callback has fired, and no exceptions were logged.